In StopWatch, the per-frame update keeps the formatted time in a local named `text2`. The name says nothing about what the value is, so the update block is harder to read and maintain. The local should have a descriptive name that marks it as the current time score string. Displayed text, saved best scores and all other behaviour stay exactly as they are.

Each frame the StopWatch formats the current time as "{0:00} : {1:00} : {2:00}" from MinValue, SecValue and the truncated MillisecValue. It holds the result in a local called `text2`. That local is written to CurTimeScoreText and ResultCurTimeScoreText. When BestTimeScore is below CurTimeScore, it also goes into BestTimeScoreStr, BestTimeScoreText and ResultBestTimeScoreText and is persisted through PlayerPrefs. Why the name has a "2" suffix is unclear, and it says nothing about the value, even though the same string feeds five destinations. I am renaming it to `_CurTimeScoreStr`, which pairs with the existing BestTimeScoreStr field. The leading underscore tells it apart from the field-style names.

This is a pure rename inside one method. The format string, the comparison `BestTimeScore < CurTimeScore`, the PlayerPrefs keys and the Save call all stay as they are. The local is scoped to this block, so nothing outside the method needs to change. I only need to replace every use of `text2` so none is left dangling. A check should confirm that the current and best labels still show identical text and that the saved "BestTimeScoreStr" value is unchanged.